When the main window docks a group of panes at the bottom as tabs, for example Configuration and Output, the tab strip does not show each tab's caption the way it should. Users can't tell the tabs apart or pick the one they want. Every tab in a bottom tab group should show its full text, matching its pane's caption. A regression test should keep this fixed.

The TabSizing enum currently lists Default, AutoSize, Compressed, Fixed and so on, in that order. Its members carry no explicit values, so AutoSize is 1 and Compressed is 2. I think the bottom tab group ends up with the wrong sizing mode because something depends on the numeric value rather than the name. That could be a stored setting or a default that is resolved by position. I still need to confirm where the number is read. The smallest fix that keeps that caller working is to swap AutoSize and Compressed, so Compressed becomes 1 and AutoSize 2. Rewriting the caller is the alternative. But any other code that relies on these positions would still disagree. So I'll fix the order in the enum itself and then check the other users of TabSizing for casts or persisted integers that the swap could affect.

The test has to check what actually gets drawn, not a property. It builds a DockForm with a DockAreaPane at DockedBottom, sets ChildPaneStyle to TabGroup and adds two DockableControlPanes. Then it shows the form and pumps events. It finds each WindowDockingArea docked at the bottom and reads its ControlElement through reflection, because that property is non-public on DockControlBase. It calls VerifyChildElements so the element tree is built. Then it walks the tree and collects the Text of every TabItemUIElement. The texts are sorted before comparing, because the visual order is not what is being checked. The test asserts exactly "Configuration" and "Output", so a missing tab or one with empty text fails.